Searching backwards in plain text does not always land on the match closest before the cursor. When the match list on the current page, or on an earlier page, is not in document order, "find previous" can jump to the wrong occurrence and skip some. Backward search should always pick the nearest preceding match by position.

FindPrevious calls SearchPage for the current page and then takes Enumerable.LastOrDefault with a filter on EndPosition <= position. For earlier pages it takes list[list.Count - 1]. Both assume SearchPage returns results sorted by position. With several search texts, SearchPage probably gathers matches text by text, so the last element can be a match for the last search term and not the match furthest into the page. I want a helper that walks the results and keeps the one with the greatest Range.EndPosition. On ties it uses <=, so the later entry wins. It returns null for an empty sequence, which keeps the existing "nothing on this page" check working. I considered sorting the list first. A linear max is cheaper and does not require the ordering to be defined anywhere else. The current-page path becomes a Where followed by the helper. The earlier-page path uses the helper only when Count > 0, so it never returns null.

A test should search two terms where the second term appears earlier on the page than the first, and check that the nearer preceding match is returned, both on the cursor's page and on an earlier page.